The test project has no way to drive a modal dialog. Once a menu item calls ShowDialog, the test blocks until a person closes the window. That leaves About, Options, the password box and the colour picker untested. Tests need to act on these windows the way a user would, and a failure inside one must be reported without hanging the run.

The test helpers can open the main window, click menu items and pump messages. A modal dialog, though, runs its own message loop, and the click does not return until the dialog closes. So the test has to arrange its actions before the click. A background thread cannot touch the controls, but a Windows Forms timer ticks on the UI thread while the modal loop pumps. I'll have a timer, with an Interval of 100, poll Application.OpenForms for the first visible form of the wanted type T. Requiring Visible skips a form that exists but is not yet shown. Once it finds one, the timer stops and hands the form to the caller's action.

Several such hooks can be queued for different types, so dialogs opened from inside other dialogs (About, then registration info, then the password box) are each handled when they appear. If the action throws, ShowDialog would never return and the test would hang. Instead I catch the exception, store it in a public DialogError, and close the form. The fixtures should reset DialogError in SetUp and assert it is Nothing in TearDown. Tests should pin down that values read inside the dialog reach the assertions after the click returns, and that OK and Cancel give the expected results.